Two kinds of bad settings file still break startup. A file whose version or date is not a valid number or date throws instead of being reported as corrupt and reset to defaults. A file that cannot be opened, for example because another process holds it locked, should be reported, leave the settings invalid, and never be overwritten. That includes the write at finalization when the program ends.

Populate reopens the stream only when `!stMyStream.CanRead`. If the stream was never opened, that check dereferences null. The IOException handler then builds its message from `stMyStream.Name`, which also fails when the stream is null. I report `strMySettingsPath` there instead, and reopen when the stream is null as well as when it is closed. Persist needs a guard at the top that returns when `stMyStream` is null. Persist probably also runs from the finalizer, so an instance that never opened the file would otherwise try to write at program end. Returning early is better than reopening, because reopening could create or clobber a file we could not read. Corruption currently means only EndOfStreamException. Parsing the version or date can throw FormatException, so I catch both in one filtered handler that keeps its place ahead of the IOException one. While here, I dispose the storage-selection dialog after reading its values.

The tests pin down several things. A file holding the string "x.y" must give "Settings File Error" then "Storage Selection", and leave the settings valid. With the file held open exclusively, startup must show the "Settings File" message twice and leave IsValid false. After an instance is abandoned and finalized, the file's bytes must be unchanged.